The required-connection code in Ixrerio.UI no longer builds against the current Core libraries. It still uses value names that the shared enums do not provide: `ShutdownReason.ClientQuit`, `UploadDownloadStyleEnum.UploadAndDownload` and `RequestForUsersEnum.IfOutboxEmpty`. It also expects the shutdown and connection types in the XactNet area, but some of them now sit in the VelmeRo area.

The file should compile again and behave as it does today. When the user quits, or chooses to connect now, that should still count as a user cancel with no restart and no message. The connect request should still upload and download, and still ask for users only when the outbox is empty.

Today this file imports only `Core.Busi.XactNet` for its shutdown and connection types. It tags a user quit with `ShutdownReason.ClientQuit` in three places:
- the early path that also clears `Restart` and `MessageShown`,
- the default reason before the `model.Style` switch,
- the `ConnectNow` case.

The `ConnectParams` it builds use `UploadDownloadStyleEnum.UploadAndDownload`, `RequestForUsersEnum.IfOutboxEmpty`, and unqualified `SmartObjectTypeEnum` and `ClientStyleEnum`. Those value names are no longer the ones the enums expose. The other files are moving the same way: `NeedToShutdownHandler` is now referenced under `Core.Busi.VelmeRo`, and `ValuationType.None`/`NoneSelected` become `Unknown`. So this is a rename sweep rather than a change in behaviour.

I'll add `using Core.Busi.VelmeRo` and map each old name to the value that means the same thing:
- `ClientQuit` becomes `UserCanceled`.
- `UploadAndDownload` becomes `Both`.
- `IfOutboxEmpty` becomes `ConnectIfNoOutbox`.

Bringing in the VelmeRo namespace probably makes `SmartObjectTypeEnum` and `ClientStyleEnum` ambiguous. I'll fully qualify them as `Core.Interface.ITables.SmartObjectTypeEnum` and `Core.MP.VelmeRo.Model.ClientStyleEnum` instead of dropping the XactNet using. The file still needs that using for `ConnectParams`, `ConnectionParams` and the rest, so dropping it isn't an option. The other reasons, `ClientConnecting` and `XactNetDataOptionsDisplayed`, stay as they are. I still need to check that they exist on the enum the new using resolves to.

The thing to guard against is mapping a quit to a reason that triggers a restart or a message somewhere downstream. Callers that switch on `ShutdownReason` elsewhere need a look to confirm they already handle `UserCanceled`. A test should pin down these points:
- The early quit path sets `UserCanceled` with `Restart` and `MessageShown` false.
- `ConnectNow` yields `UserCanceled`.
- `AutoConnectWorkflow` still yields `XactNetDataOptionsDisplayed`.
- The built params carry `Both`, `ConnectIfNoOutbox`, `SmartObjectTypeEnum.None` and `CommandCenter`.